After saving and loading, a monster can come back missing some of the actions it started with. Base actions such as the Stone Turtle's Guard, the sprite's upgraded bolt, Rally and Hex, and the pup's Mend do not survive a Continue. A loaded monster should have exactly the same action list and the same skill points it had when the game was saved, so that loading a game never quietly takes away a monster's moves. While in this area, the repeated setup for the stat-raising passives should be tidied up.

Today the content setup gives each monster its starting moves only through BaseSkills. guard goes on the turtle, bolt2, hex and the others on the sprite, mend and the Thick Hide passive on the pup. On load, though, a monster learns its actions from its SkillTree tiers. So any action that lives only in BaseSkills disappears after a save round-trip. The simplest fix that fits how loading already works is to list each base action in tier 1 of its owner's tree as well: guard for the turtle, bolt2, rally and hex for the sprite, mend for the pup. I add a short comment so nobody removes them later as duplicates. I'm leaving hide out because it is a passive. Whether passives come back some other way on load still needs a look.

Putting guard into the turtle's Tier1Skills shifts the tree layout. In the skill-trade tests, Rock Throw now sits one step further right, so OpenStoneTree and the level-requirement test each need one more "right" press. The trader test name also gets a small rewording. I should also check that tier-1 entries don't change skill-point accounting.

Thick Hide here and Hard Shell elsewhere build a PassiveImproveStat field by field in exactly the same way, so I'm pulling that into one ImproveStat helper. The save test should capture the pup's full Actions list and SkillPoints before saving and assert that both are equal after loading. Checking for one known action is not enough.